ToSql cuts the query text at the first "FROM" it finds. If a parameter value, column name or alias contains that text earlier, the returned SQL starts in the wrong place. The SQL should start at the statement's own FROM clause, even when a parameter value or a subquery also contains FROM.

At the moment the extension takes query.ToQueryString() and does a case-sensitive IndexOf("FROM"), then a Substring from that point. ToQueryString puts DECLARE lines for the parameters ahead of the SELECT. So a string parameter like "Blog FROM me" moves the cut into the declaration. A selected column, alias or literal holding that text would do the same. If the text is missing, IndexOf gives -1 and Substring throws. A correlated subquery in the projection is also suspect, because its inner FROM sits inside the SELECT list.

The statement's own FROM begins a line, while a subquery's FROM is indented and DECLARE values sit mid-line. I'll search ordinally for "\nFROM" and add one to land on the F. This is narrower than parsing SQL or stripping DECLAREs. If nothing matches, the +1 turns -1 into 0 and the whole text comes back instead of an exception. The test covers both cases: a parameter value containing FROM, and a Count subquery in the select. Each result should start with "FROM [Blogs] AS [b]".